The shared static that holds the per-run unmigrated-mails folder is called CurrentFilePath, which reads like "the file being processed." The thread argument's m_MailDoc field holds a document ID, not a document. Both names mislead readers. They should say what they hold, with no change in behaviour.

Right now the NSF path builds a per-run unmigrated folder, UnmigratedFolderPath, and publishes it via ObjectHolder.CurrentFilePath. The PST path does the same with its timestamped UnmigratedMails subfolder. The error-EML handler moves failed mails into Path.Combine(ObjectHolder.CurrentFilePath, ...). So the value is always a folder for unmigrated mail and never a current file. The name has probably led readers to assume otherwise. The same goes for AccessMailThreadClass.m_MailDoc: the thread body passes it straight to GetDocumentByID, so it is an ID string.

I'm choosing a plain rename, UnmigratedMailFolderPath and m_MailDocId, plus p_MailDocId on the constructor parameter. I'm not restructuring anything, because the semantics are fine and only the names are wrong. Every reference has to move together. That means the field declaration, both writers, the error-EML reader, the test reset that nulls it, and the test that lists files in the folder. Construction sites probably pass the argument positionally, but they still need a look. Existing tests should keep passing unchanged apart from the name. In particular, the oversized-mail test should still find exactly one QUARENOR_EXCLUDEDMAIL file in the unmigrated folder.